The Fast Infoset XmlReader has several small behavioural problems compared with standard XmlReader semantics. Readers created from a file name do not close the file when they are closed. Value can return null when the text was held as a string rather than as decoded data. Binary content reads leave the reader sitting on the text node. Element content read as BinHex in chunks ends early. Attribute navigation state leaks across MoveToElement. I want these to match what callers of System.Xml expect, so file handles are released and content-reading loops work as they do elsewhere.

The file-name overloads of Create open a FileStream and pass it on. With settings supplied, they use the caller's XmlReaderSettings as is, so CloseInput is whatever the caller set, usually false, and the stream we opened is not closed when the reader is closed. I clone the settings before forcing CloseInput to true, so the caller's object is not changed. The settings-less overload calls Create(stream), which probably also doesn't close input, so it should construct XmlFastInfosetReader(stream, true) directly.

Value returns _data for the non-algorithm path, but that field may be null when the text is held only in _dataAsString. Falling back to _dataAsString fixes that. In MoveToElement I reset _currentAttributeIndex to -1 along with _depthIncrement. Otherwise a later check of "are we on an attribute" gives the wrong answer after returning to the element.

The binary path has a shortcut: if Data is already a byte[], it returns immediately, before the Read at the end. The existing comment says this skips the advance past the text. For element content that breaks loops that expect the reader to move on. So when _currentAttributeIndex < 0 I call Read() before returning. Attribute values must not be advanced, because reading there would leave the attribute.

ReadElementContentAsBinHex checks MoveToContent() == EndElement before and after ReadContentAsBinHex. When a chunked read still has bytes buffered in _base64Block, it treats the element as done and reads past it. I only apply those EndElement checks when _base64Block is null. One question is whether the Base64 counterpart needs the same guard; it still needs a look.

Tests should cover:
- closing a reader created from a path releases the file;
- Value on string-held text is not null;
- ReadContentAsBase64 on pre-decoded element text leaves the reader past the text;
- chunked BinHex reads with a small buffer return every byte before the end element is consumed;
- MoveToElement after MoveToAttribute followed by binary content reads advances correctly.